Some local variable names in the managers' cleanup and extraction code are misspelled or vague, such as `splited`, `files2` and `newFielPath`. Readers have to stop and puzzle them out. Rename them to plain, descriptive names without changing any behaviour.

In the directory cleanup, the first pass splits each listed path on `Path.DirectorySeparatorChar` into `splited` and takes the last element as `fileTitle`, which is then checked against the skip rules. The second pass lists the root again into `files2` and deletes the remaining plain files. `splited` is misspelled, and `files2` says nothing about why a second listing exists. I am renaming them to `pathParts` and `remainingFiles`. I am not restructuring anything, because the comments already explain the logic and the goal is only readability.

Every use has to change together: the index expression on the parts array, and both the null check and the `foreach` over the second listing. The other manager gets the same treatment: `newFielPath` becomes `newFilePath`, and a single-use `basePath` local is returned directly. No test is needed beyond the existing ones still passing unchanged.